The Profile screen offers no way for a member to ask for their policy document. Members should be able to request it from their profile and be told right away whether it is being sent. If it is not, they should see the reason the service gives.

Right now the Profile page's code-behind only calls InitializeComponent, so the XAML has nothing to attach a "request policy document" tap to. IUserManagementService already exposes SendRequestPolicyPdf, and its response carries IsSuccessful and UiMessage. I can resolve the service through Container.Current in an async void event handler that the XAML wires up, then use UserNotificationHelper.ShowAlert for the result. On success I show a fixed confirmation under the title "Policy Document". On failure I pass along the service's UiMessage, so I don't invent my own error text. A page-level view model command would also work, but a plain handler is the smallest change for one button.

The XAML needs a control whose event points at RequestPolicyDocument, and that should be checked. Because the handler is async void, an exception thrown by the call can't be caught by any caller and is rethrown on the synchronization context. A test should stub the service and confirm that exactly one alert appears for success and one for failure, each with the expected message. The existing RecordAlerts/UntilAlerts helpers probably suit this.